Several screens misbehave around groups, tribes and the user profile. Deleting one of my groups fails even when the server accepts it, because the app looks up the row in a list it has already emptied. A failed delete shows the user nothing. The loading indicator stays up after the tribe list loads, after leaving a smart or custom group, and on some paths that finish successfully. Saving a profile edit sends none of the edited values. Deleting should remove the right row and name the right group. Errors should be visible, loading should end, and profile updates should carry the user's input.

The group list is loaded in SetGroupList. It assigns tempGroupList to GroupsListElements, which then holds the rows on screen, and then calls GroupsList.Clear(). DeleteMyGroup, after a 200 response, still reads GroupsList[TapCount].Name and calls GroupsList.RemoveAt(TapCount) before removing from GroupsListElements. By then GroupsList is empty, so the index read probably throws. The catch block only clears IsLoading, so the delete looks like it did nothing, even though the server has already removed the group.

One fix would be to stop clearing GroupsList and keep the two collections in the same order. The old comment already warns how fragile that is. I would rather treat GroupsListElements as the one source of truth, since it holds the rows the user tapped. I read the name from GroupsListElements[TapCount].GroupName before RemoveAt, because removal shifts later rows down, and I drop the GroupsList removal altogether. I need to confirm that the element type exposes GroupName and that it carries the same display name that Name did. The comment in SetGroupList should also describe the new rule instead of the old constraint. In the catch block I add a connection alert so the user learns the delete failed. The same idea, an alert instead of navigating to MainPage, goes into the catch block of another form.

The loading fixes come from reading each exit path. In the tribe list load, neither the empty branch nor the populated branch clears IsLoading, so I clear it in both. In LeaveSmartGroup and LeaveCustomGroup I clear it on the 200 path before the success alert. Otherwise the spinner probably sits behind the dialog, unless something later resets it, which I still need to check. Two paths later in the file return true without resetting it, so I clear it just before each return.

The profile update builds a new Bodydata and sends it empty to "token/UserId". I fill Firstname, Lastname and Mobile from firstNameUser, lastNameUser and mobileUser. I still need to check that those fields hold the edited values at that point, and that the server does not expect any other field on the body.

Tests should cover deleting a group after a fresh load: the row at TapCount disappears, the name comes from that row, and nothing throws. They should also cover a failed delete showing the alert, IsLoading ending false after a tribe load that returns an empty or non-empty list and after each leave-group success, and the update request body carrying the entered first name, last name and mobile.